Several read-only properties in the template management code compute a value, store it in a local variable (usually `result`, once `iRes`), and then return that variable on the next line, sometimes with a blank line in between. The extra variable adds noise without aiding reading or debugging. Each getter should return its expression directly, with identical behaviour, so these simple properties read as one-liners and the style is consistent across the template management classes.

Today the getters such as XsltType, the negated check on PatternXsltTypes.Client, TemplateLayoutInformation, CoreLayoutInformation, the editor-controller check against StaticHtmlEditorControllerTypeName, and the AllowAddRemove/AvaliableLocations check each assign one expression to a local and immediately return it. In the companion class the same pattern appears for the proxy XSLT existence check, the XSLT full file name built from XsltBaseName plus ".xslt", and the XSLT file existence check, which uses an oddly named `iRes`. Nothing else happens to these locals, so they are pure ceremony.

I am returning each expression inline. Where a getter needs real intermediate work, I keep it. XsltType still builds `val` from Managed and the server side of CoreLayoutInformation before casting. The proxy check still computes `path` via GetFileName first. Only the trivial temporary goes. I considered expression-bodied members, but the change is meant to stay within the existing get-block shape. Switching syntax would touch more than needed and may depend on the language version the project targets, which I would have to confirm first.

Evaluation order and short-circuiting are unchanged. The `&&` chains still stop early, so the empty-string guard on EditorControllerClassName still protects the Equals call. Indexer lookups and File.Exists calls run exactly once as before. No callers need to change. Existing tests, if any cover these properties, should pass untouched. A quick check that XsltType still maps the managed and server combinations to the same enum values would confirm the only getter with arithmetic kept its result.